On the present page, switching between the basic and special tabs keeps the gift total gold and the last picked item from the other tab. The new tab then starts with stale selection state and can show or send the wrong amount. Each tab switch should begin from a clean selection.

Each tab-switch branch in PagePresent already resets its own progress bar and slider: the fill width goes to -1 via SetSizeWithCurrentAnchors and the slider value goes to 0. Then it calls ChangeTabTextColor with 0 or 1. What it does not reset is m_iPresentTotalGold or m_iPreItem. Those fields probably hold the running gold total and the previously selected item. So after switching, the visuals read as empty while the logic still carries the old tab's total and item. A later selection or send would build on stale numbers.

The fix is to zero both fields in each branch, next to the existing slider reset and before ChangeTabTextColor. That keeps the reset beside the visual reset it has to match. I still need to check that nothing reads these fields between the switch and the next selection expecting the old values, and that any gold label is refreshed from the zeroed total. A test should switch tabs after making a selection. It should then confirm that the total is 0 and that the next pick is treated as a first pick, going both from basic to special and from special to basic.